The skill detail panel checks a card's element and skill kind against the wrong enum members, so element-less cards and active skills don't land in their intended branches. It should show the right stat panels for each card, matching the enum values the rest of the game uses.

The detail view branches twice. The outer branch compares m_charType against EquipData.CharType.Normal to find element-less cards, which should fill all four panels, each prefixed with its own stat (fire=SP, water=TP, wind=MP, earth=RP). The "main function" checks, in both that branch and the single-element branch, compare m_skillType against SkillData.SkillType.Normal. Neither member names what is meant. The no-element case is probably CharType.None, and a main-function skill is SkillType.Active. Other handlers are being moved to LineShot, State.Idle and ItemType.Item the same way, so this is the same kind of mismatch. I could add a fallback path, but that would hide the wrong value. Naming the intended members directly is the actual fix.

The element branch still hides m_goEarth and the others, then turns on the one panel for the card's element. Only its skill-type check changes. I still need to look at SkillType and CharType to confirm None and Active exist and mean what I assume. A test should check two cases. A CharType.None card with an Active skill fills all four panels with their stat prefixes. A Fire card with an Active skill shows only the fire panel, in the fixed slot.